The crypto Time & Sales widget's record-type menu does not work. On open, the menu shows the wrong item checked: a settings value of "all" checks "Trades only", and "trades" checks "Trades and quotes". Choosing a menu item only moves the checkmark. The tape keeps showing the same records, and the choice is not saved to the widget's settings. The view also needs to connect to the crypto time-and-sale view model and show its localized caption. The menu should reflect the saved record type, filter the tape on click, and keep that choice.

Right now `UpdateDataTypeCheckBoxes` reads `ViewModel.Settings.FilterType` and tests `CryptoTnSType.All` first, then `Quote`, then `Trades`. That order is right because `HasFlag` is true for any flag a combined value contains. The `All` branch, though, checks `TradesOnlyMenuItem`, and the `Trades` branch checks `TradesAndQuotesMenuItem`. The doc comment even records this as "the code stands". The two branches are swapped. The `Quote` branch and the fall-through case, where none of the three flags is set and the items keep their state, are fine. I'll swap the two assignments so that `All` checks trades-and-quotes and `Trades` checks trades-only. I'll also drop the sentence in the comment that describes the swapped mapping and keep the part about ordering and the no-flag case.

The click handler is the other half of the problem. After its early-return guard it only juggles `IsChecked` so that at most one item stays checked. That guard appears to re-check the sender when an already-checked item is clicked. Nothing reaches the view model, so the tape's filter and the stored setting never change. The new `CryptoTimeAndSaleViewModel` filters `TnSRecords` through a `WhenAnyValue(x => x.FilterType)` predicate. Its `SetFilterType` writes both `Settings.FilterType` and the reactive `FilterType` property. So the view only needs to call `SetFilterType` with the type that matches the clicked item: `Quote` for `QuotesOnlyMenuItem`, `Trades` for `TradesOnlyMenuItem`, and `All` otherwise.

I could derive the type from the checkbox states after they are updated, which is what the equity `TimeAndSaleView` does. Here, though, the handler knows the sender directly, and the sender is the item that ends up checked. Mapping from `sender` avoids depending on the order in which the other two are cleared. I'll put the call after the guard. A click that only re-checks the current item then returns early and doesn't touch settings. The call also goes before the clearing code, which stays unchanged.

The view also has to bind to the right contract. The interface it exports and imports is spelled `IСryptoTimeAndSaleViewModel`, and its second letter is not the plain Latin C. The new view model exports `ICryptoTimeAndSaleViewModel`, so the `[ImportingConstructor]` import would never resolve. I'll switch the `Export` attribute, the `IViewFor<>` base, the `ViewModel` property, the explicit `IViewFor.ViewModel` cast and the constructor parameter to the Latin spelling. The shell's widget lookup probably asks for the view by that contract too, so every usage has to agree. I still need to search the solution for any remaining references to the old spelling.

In `UpdateTitle`, the unqualified `Properties.Resources.CryptoTnS` probably no longer resolves to the resources that hold `CryptoTnS`. Those appear to live in `Platform.Localization`, so I'll fully qualify it as `Platform.Localization.Properties.Resources`. The caption format stays the same.

A test should pin the menu state for each setting. `All` checks only trades-and-quotes, `Quote` checks only quotes, and `Trades` checks only trades. A value with none of the flags leaves the items as they were. Clicking each item should call `SetFilterType` with the matching type, and afterwards both `Settings.FilterType` and the view model's `FilterType` should hold that value. Clicking the item that is already checked should keep it checked and should not change the setting. On the view-model side, records that don't pass `IsShown` for the current `FilterType` should drop out of `Items` after the filter changes.